When the DouDou shop screen is closed and destroyed, the ShopDouDouNet singleton keeps references to its handlers. Later network events then reach a dead component, which can raise errors and keep it from being freed. The shop should stop listening once it is gone.

ShopDouDou reacts to several events on the ShopDouDouNet singleton: checkFirstSlotPrizeEvent, slotPrizeEvent, slotSuccessEvent, prizeRecordInfoEvent and diamondLessEvent. The handlers are setFirstSlotPrize, startSpinTo, dealSlotSuccess, setPrizeRecordInfo and setDiamondLessShow. Nothing in the component ever removes them. The singleton outlives the MonoBehaviour, so after the shop object is destroyed the delegates still point at it. A later server response then calls into a destroyed object, whose UI fields are gone. Reopening the shop probably stacks up extra subscriptions, so a single event fires its handler more than once.

I'm adding an OnDestroy that removes each of those five handlers with -=. Removing a delegate that was never added does nothing in C#, so this is harmless even if a subscription was skipped. I still need to check where the += calls live and that they use the same method groups. If they use lambdas, -= won't match them. I also need to confirm that ShopDouDouNet.instance() is safe to call during teardown and doesn't create a new instance while the app quits. A test should open and close the shop twice, fire each event, and check that each handler runs exactly once and no destroyed-object error appears.